Tests that need a selected level set the scene index, the level index and the level id as three separate static fields. The values can drift out of step: here index 0 is paired with id 2. Tests should select a level in one consistent step, as the game does.

Right now the special coin level setup writes SelectUI.m_iSelectSceneIndex and m_iSelectLevelIndex as 0, then sets SelectLevelUI.g_SelectLevelId to 2. Nothing ties these together. The id claims the second level while the index claims the first. The track, core and play test setups have the same habit, and each picks its own numbers. Whatever reads the selection may see state the real selection flow never produces.

I'll route all of them through UIMgr.Instance.SetSelectLevelData, so one call fills every field from a single index. Setting the fields by hand more carefully would still repeat the mapping in every test. The track and core setups pair id N with index N-1, so I pass 1 here to keep id 2. That probably moves the level index from 0 to 1, a real change for this test. I still need to check how the helper derives the scene index and whether it cares that g_euLevelType is the special coin level. Tests should confirm that the selection fields agree after the call and that SpecialLevelUI still builds and shows its labels.